When a basket is full and another article is refused, the error message shows the maximum quantity twice instead of naming the refused article. Users need to see which article was not added. Also, adding a basket article to the list replaces the form's own font with a new bold Arial font. That font should belong to the list item only.

The refusal check compares `SubItemsCount` against `PopupMaxQuantity`. It passes both the maximum and `article.GetDescription(BL)` to `Translation.Trl.T`, but the format string uses `{0}` in both places. So the description is never shown, and the comment even states this. The fix is to make the second placeholder `{1}` and reword the comment. The translation key changes along with the text, so any translation entries keyed on the old string probably need updating to match; that still needs a look.

When the list item is built, `Font = this.Font = new Font(...)` is a chained assignment. Each new article creates a fresh `Font` and also assigns it to the form's `Font`, which can change the font of the whole form. I want to store one read-only `listItemFont` on the class and give only the item that font. This stops the form's font from changing and avoids creating a font for every item. A test should check that the refusal message contains the article description, and that the form's font stays the same after an article is added.